The current-user service does not hold together. The XML document it builds for the signed-in user is not of the thread-safe document type used for it elsewhere, and the cache is read back under a type that probably does not match what is stored, so the cached copy may never be reused. The code also leans on XML extension helpers and a settings enum that it cannot count on. I want the user document built, cached and read back under one consistent type, with the license data and the clinical-note template lookups working as before.

Today the code reads the cache as a Tuple of XmlDocument and DateTime before loading the user row, then compares timestamps to decide whether the cached copy is usable. When it rebuilds, it creates a plain XmlDocument, adds a CurrentUser root and pulls the license values in through an AppendDocument extension. The template lookup uses a GetChildElement extension on clinicalElement, and for "rpn" it calls GetSetting with SettingType.Medications. The document should be a PartialThreadSafeXmlDocument, built with the loading value already in scope. If the cached object is stored under that type, probably elsewhere in this class, a Get for the XmlDocument tuple will not match, so the timestamp check never sees a hit. The read type has to match the stored one exactly, and I still need to check the cache write.

I would rather not reintroduce the extension helpers just for this class. Importing xmlLicense.DocumentElement deep with document.ImportNode and appending it to CurrentUser is plain System.Xml and places the license root under CurrentUser. This only holds if the license document has a root element; a null DocumentElement would fail, so that needs a look. The static XmlUtil.GetChildElement with clinicalElement and modelType replaces the extension. I assume it still returns null for a missing child, which the existing continue and null checks rely on. That is worth confirming. For the RPN case I pass the section name "Medications" as a string, since this GetSetting takes the name. The string must match the enum name exactly, or the user's setting is silently skipped in favour of SystemGuid.DefaultRPNTemplate.

A test should build the document for a user and assert the CurrentUser root with the imported license element and a Properties child. It should check that a second call within the timestamp window reuses the cached document. It should also check that an RPN template stored in the user's Medications settings wins over the default.